Signing in to Financial Edge NXT with the inbuilt OAuth registration and the Implicit grant is not covered end to end. The implicit grant returns its token in the URL fragment, which browsers never send to the program's oAuthCallback. Interactive sign-in should complete for that combination too, and a test should prove it.

The theory test for interactive sign-in through oAuthCallback covers Custom with Authorization Code, Custom with Implicit, and Inbuilt with Authorization Code, but not Inbuilt with Implicit. The implicit grant puts the access token after the '#', and a real browser never sends the fragment to the server. The old shared sign-in helper hid this. It took the last redirect and built an oAuthCallback query from whatever followed '?' or '#'. That is something no browser does, so the test could pass without proving that the callback could ever see the token.

The callback now answers a bare request that has no query with a small HTML page. That page asks for the same address again, with the fragment turned into the query. The sign-in helper in SkyEnvironment now plays the browser honestly. It keeps the fragment from the redirect, follows the page's one step, and only then reads accessToken from the JSON answer. With that in place, I add the missing InlineData for Inbuilt and Implicit, so the inbuilt registration's implicit flow goes through the fragment page exactly as a browser would. The Custom Implicit case also now goes through that page. An Authorization Code callback carries a query, so it should still skip the page.